The file-type wildcard check exists in three copies: the search-pattern match, the extension check used by workers, and the one for matching paths. The copies differ slightly, so one place can accept a file that another rejects. A single shared check is wanted so that every place filters files by File1.Pattern the same way.

Today IsSearchPatternMatch lowercases the file name of the path, splits File1.Pattern on ";", trims each piece, skips empty pieces and tests it with Like. check4Extension does almost the same on a FileInfo name, but without trimming. matchesTypes, the shared helper, does the same again and calls Path.GetFileName on every pass of the loop. I want both members to become one-line calls to matchesTypes. Because it is Shared and takes a path, it works for a full path and for a bare name, and it is safe to call from workers. In matchesTypes I compute the lowercased file name once before the loop. After that, this file probably no longer needs its Imports System.IO, but I should confirm nothing else in it relies on that import.

There is one edge case. matchesTypes does not trim the pieces, so a pattern written like "*.mp3; *.wav" would now fail on the second piece where IsSearchPatternMatch used to pass it. I need to check how File1.Pattern gets built, or trim inside matchesTypes. An empty piece is harmless, because a non-empty name is never Like "".

A test should cover several patterns in one string, mixed-case names and patterns, and a "*.s.m??" style wildcard. It should confirm that all three callers give the same answers.